Many source files in the client's Main controller area carry `using` directives for namespaces they no longer reference. Examples are `DrasaVex.Client.Connectors.Controler`, the ExcelDict namespace and the ValidateBySchemeDialog namespace. The wanted outcome is that these stale imports are gone and the build behaves exactly as before. Dead imports clutter headers and hide the real dependencies between modules.

This file imports `DrasaVex.Client.Connectors.Controler`, `DrasaVex.Client.Main.Controller.ExcelDict` and `DrasaVex.Client.Main.Controller.UserInterface.Dialog.ValidateBySchemeDialog`. I believe nothing in it uses a type from those namespaces any more. The Connectors.Controler import in particular turns up across many controller files, which points to that coupling having moved elsewhere while the directives stayed. My plan is to strip the unused directives here and in the sibling files in the same pass, and to leave all code untouched.

The risk is that C# resolves things silently through these imports. Extension methods, types found only via one import, and attributes could all depend on a directive that looks unused. Before deleting each one I will rely on the IDE's unused-using analysis rather than my own eye. A clean build of the whole solution is the real test. It should compile with no new errors and no changed overload or extension resolution. Any existing tests should pass without changes.